In the power-ups screen, when the player lacks coins, the "not enough coins" popup offers to buy coins. Accepting it closes the popup but leads nowhere. Accepting should open the store popup so the player can actually buy coins. A test should cover this flow.

The power-ups test already drives the upgrade flow. It checks the level, the coin total of 200, and that the upgrade UI is hidden. It never presses the accept button on noCoinsUI. The noCoinsUI has an onAcceptBuyCoins event, but the wiring code that hooks up the garage UI never connects it to anything. So accepting probably just hides the popup. The store popup, popStoreUI, is wired up separately, and its first child starts hidden. I'll add a listener in that wiring block so onAcceptBuyCoins calls garage.popStoreUI.Init. Doing it there keeps noCoinsUI unaware of the garage and matches how the other listeners are attached. Whether Init alone activates child 0 still needs a look.

The test taps noCoinsUI/btnAcceptBuyCoins. It then asserts two things: the no-coins popup is inactive, and the first child of GarageHome_ctrl's popStoreUI is active. This checks both halves of the flow. I'll put it before the level-3 locked-upgrade check so the later steps still run against the same state.